When the task orchestrator runs low on memory, it tries to free about 10% of memory before starting another task. That attempt must never block the scheduling path. The memory manager is being reworked to distinguish "do not wait" from the old "cancellable, unreserved data only" restriction. The scheduler call should ask for the non-blocking behaviour it actually needs.

Today the scheduler calls _memoryManager.TryFreeMemory with the target computed from MaxMemorySize times (1.0 - LowMemoryModeThreshold). It passes cancellableDataUnreservedOnly: true. If that returns false while _runningTasks.Count is above zero, cannotExecute is set and the start waits for running tasks. A task still starts when none are running. The flag name describes which data may be evicted, but what matters here is that the call must not block inside the start loop. Blocking while holding scheduler state could stall or deadlock tasks that would otherwise release memory. As the memory manager's parameters change, I am switching this call to noWait: true so the intent is explicit. The return-value handling stays as it is.

TryFreeMemory's signature changes elsewhere, so every other caller of cancellableDataUnreservedOnly probably needs checking too, and each should pick whichever semantics it actually wants. I still need to confirm that noWait only evicts memory it can release without waiting on reservations. A test should pin down two things. With memory reserved by a running task, the scheduler returns promptly and defers the start. With no tasks running, the task starts even when freeing fails.